The goalkeeper perk state keeps a private field named `_GK_KickFromGoalLMaster`. The stray "L" doesn't match the perk it tracks, `GK_KICK_FROM_GOAL_MASTER`, or the matching `tryActive_GK_KickFromGoalMaster` method. That makes the field hard to find by search and easy to mistype. The same kind of misspelling turns up elsewhere in the library (for example `athletcismMod`, `setAttaсkingState`, `makeRouteArounMesh`, `getPassAvailbaleComradesForPass`). Please correct the spelling so every name matches the others and reads cleanly. No behaviour should change: perks must be set, checked and cleared exactly as before.

In this file the perk holder keeps one `Pair<bool, bool>` per goalkeeper perk. `First` records whether the footballer owns the perk, and `Second` records whether it has fired. Four switch statements route `Perk.GK_KICK_FROM_GOAL_MASTER` to `_GK_KickFromGoalLMaster`: one sets `First` to true, one returns `First`, one returns `Second`, and one sets `Second` to false. The name differs from its siblings (`_GK_PenaltyMaster`, `_GK_CornerMaster`, `_GK_FreekickMaster`, `_GK_JumpMaster`) only by the extra "L". That looks like a typo, and it is one that has spread, because `tryActive_GK_KickFromGoalMaster` in another file reads and writes the field under that spelling.

The fix is a plain rename to `_GK_KickFromGoalMaster`. I'm not restructuring the per-perk fields into a dictionary keyed by `Perk`. The switches hint that this would be cleaner, but it would change how state is stored and go well beyond correcting a name. The field is private, so every reference sits in this class. The partial-class code holding `tryActive_GK_KickFromGoalMaster` still refers to it, though, and must be renamed in the same pass or the build breaks. I'll search the whole project for `KickFromGoalL` to be sure nothing else holds the old spelling.

I'm fixing the related misspellings in the same pass. `athletcismMod` becomes `athleticismMod` in both the base and override `getSpeedByRunningType` and in `getSpeedMod`. `setAttaсkingState` uses a non-Latin "с", so callers typing it normally can't match it. Its callers probably need updating; I'll confirm with a search. `makeRouteArounMesh` and `getPassAvailbaleComradesForPass`, plus their call sites and the region label, get the same treatment. I'll also give clearer names to a few opaque locals: `sustDegree` becomes `positionPenalty`, `rr` becomes `squaredRadius`, `addCash`/`addCashStar` become `lossPerSkill`/`remainderLoss`, and `ofTerribleShot` becomes `isTerribleShot`. Each of these stays inside its method. For `getSpeedByRunningType`, the parameter name matters to any caller that passes it by name, so I'll check for named-argument uses of `athletcismMod`.

No logic changes, so the compiler is the main check. A small test is still worth having. Add `GK_KICK_FROM_GOAL_MASTER` to a footballer and confirm the "has perk" query returns true. Call `tryActive_GK_KickFromGoalMaster` with value 1 (`_random.Next(1)` is always 0) and confirm the "is active" query returns true. Then clear it and confirm it reads false. That pins down that all four switch arms and the try method still point at the same field.